Buying a charge in the shop only refills the first battery, so a drained second battery stays low even though the player paid. After the shop is closed, a later location unlock can still trigger the shop's tutorial. Both batteries should charge, and a closed shop should stop reacting.

In ShopViewController's charge path, the UpdateBalance callback resets the battery triggers and sets "CHARGE" only on infoBar.p1, so p2 is never touched. On close, the controller unsubscribes from onBalanceChanged and closeShopController but not from LocationsManager.Instance.LocationUnlocked. Instance_LocationUnlocked therefore stays wired to a controller that is no longer presented. That is probably what makes shop_tutorial_02 show up after a later unlock. The simplest fix follows the existing patterns. I mirror the p1 reset and trigger for p2, and I add the missing -= next to the other unsubscribes in the close handler, rather than guarding inside the handler.

The test should start from a drained second battery. I set p2 = 2 through StandInServer.State.Change before a second launch, and check that the info bar's battery indicator reads 2. Then I open the shop via the coin click and charge. The expected end state is User.balance == 0, which probably means the starting balance equals the 10 the charge costs. The battery indicator should then read 5. After that the test closes the shop with Escape, unlocks location 2, waits, and asserts that shop_tutorial_02.isShowed stays false.